Several confirmation prompts built on form_TaskDialog decide what to do by comparing the dialog's result with the bare number 6. Readers cannot easily tell that 6 means "Yes". These checks should state the Yes answer by name so the intent is obvious, with behaviour unchanged.

In this events file, two places compare form.Show() with the literal 6. One is the prompt that offers to switch to an already open tab for a function. The other asks whether to configure a Custom Indicator now. Another events file has the same pattern in its close-tab and save-before-closing prompts, and one of its comments even has to explain that 6 is the dialog's yes value. The number is the Windows Forms DialogResult.Yes value, so I compare against (int)DialogResult.Yes. That keeps the comparison as an integer check because Show() returns an int, and the meaning stays exactly the same.

I could change form_TaskDialog.Show() to return DialogResult. That would ripple into every caller, so a local cast is the smaller step. DialogResult.Yes has the value 6, so nothing changes at runtime. I should check that System.Windows.Forms is imported here. The comment in the other file drops the mention of 6. A test only needs to confirm that a Yes answer still takes each branch and any other answer does not.